Aura add and remove events are checked against several different names for the same change type: ADD, ACT_ADD, Restaurant, auraCT_Add and auraCT_Remove. These names probably no longer match the current protocol enums, so aura creation and removal can be missed or fail to build. Every aura dispatch site should recognise the protocol's add and remove change types the same way. Move and skill requests should also use the protocol's current operation names.

In this file, OnTurnBegin and OnTurnEnd treat a delta_aura whose changeType is AuraChangeType.ADD as a creation. They call AddAura(data, myTurn, false) and skip the aura's own turn hook. Any other event for a known aura_id goes to that aura, and unknown ids are ignored. Other call sites test for ACT_ADD or Restaurant to decide when to call AddAura. The aura scripts test for auraCT_Add and auraCT_Remove. The concept is the same in every place, but the spelling differs, and none of these spellings probably matches the generated battle_aura_unit.AuraChangeType any more. I'll switch every add check to ASISTADD and every remove check to ASISTREMOVE, keeping each site's control flow as it is. A mapping helper would only hide the mismatch. I'll also give AddAura's isReconnect a default of false, since nearly every caller passes false. The same sweep renames the opt_type values to MOVE, SKILL and ADSKILL. One target check swaps unit_type.Aura for Unknown, and that one still needs a look to confirm it matches what the enum now offers.

Tests should pin down four things. An ASISTADD event in OnTurnBegin or OnTurnEnd creates or reinitialises the aura without calling its turn hook. An event for an unregistered aura_id does nothing. An ASISTREMOVE event still applies aura_delta_hero before RemoveFromMgr. The turn-begin and turn-end paths, the move path and the hurt path all add an aura for the same event.